At the end of a battle, scoring above the battle's goal earns the player nothing beyond the usual prize. A score over the goal should grant an extra skill bonus, announced in its own alert right after the regular skill increase and before the decoration and promotion. Doing better than required should visibly pay off.

Today the end-of-battle test adds a score of 25, clicks BattleEnd and expects a single "Battle.SkillIncrease" alert. After that alert ShortSword has risen by exactly 1, and the armilla decoration dialog follows. Nothing rewards a score beyond the goal. I want the rewards to come in a fixed order: the prize, then the bonus for exceeding the goal, then the decoration its credits earn, then the promotion the opinions allow. The bonus gets its own "Battle.SkillBonus" alert instead of being folded silently into the first increase, so the player can see where the extra points came from.

For the test I raise the added score to 45 so it clearly clears the goal. I expect a second alert after the first AlertContinue and a total ShortSword gain of 1 + 2. I still need to check that the higher score leaves the decoration as "Decoration.armilla" and doesn't push it to a different award. The edge case is a score at or below the goal: no bonus alert should appear, and the flow should go straight from the prize to the decoration.